When the player gives their last seed to an Oobcoop through the seed picker, the seed model stays in the player's hand even though the inventory no longer holds any. The hand should be empty once the last held item is handed over, so the visuals match the inventory.

The filtered inventory list's Commit runs the subscribed action with the chosen cell and quantity, then starts closing the panel. The action takes the seeds out of the inventory, but nothing afterwards tells the held-item display that the selected hotbar slot has changed. So the object under Player.instance.hand probably stays until something else triggers a refresh. I could refresh inside the coop's own seed callback, but every caller of this list probably has the same gap. It is cleaner to call InventoryManager.instance.RefreshHeldItem with SelectedHotbarItem() once in Commit, after the action and before BeginClose.

For the test I place an Oobcoop4 in front of the player on the farm and add one CarootSeed, then check that the hand has one child. Next I interact with the coop, pick the seed slot and the seed, commit, and cancel out. After a few frames the hand should have zero children. This covers the edge case where the stack runs out completely.